The post-setup tool has several problems when it saves settings. If anything goes wrong while setting permissions or updating the crawler, mailer or admin config files, it fails with an unhandled exception and gives the user no clear message. A config file with a comment inside appSettings makes the update fail. The tool also gives "Everyone" full control of the install folder and the database file, which is more than the services need; they only have to read and write. The web service check also never releases its response. Saving should either finish or tell the user plainly why it could not.

Today the save handler runs SetFolderPermissions and SetDbPermissions, then creates a CrawlerConfigUpdater, MailerConfigUpdater and AdminConfigUpdater and calls Update on each. None of this is guarded, so an access-control failure or a malformed config file escapes the handler, and the user either sees a crash or nothing. The success box, "Ralvofen has been successfully installed.", only appears if every step gets through. I'll put all of these steps in one try block. In the catch I'll show a MessageBox that includes ex.Message, with the title "Settings Not Updated" and a hand icon, and then return so the success message never appears after a failure. I'm catching Exception broadly on purpose, because the failures can come from ACL calls, file IO or XML handling, and the user needs to hear about any of them. One catch-all is enough here; per-step handling would add nothing.

A concrete cause of one of those failures is in the config updater. It loops over appSettings.ChildNodes and reads node.Attributes["key"] on every child. A comment node has no attributes, so a commented config probably throws there. I'll restrict the match to nodes named "add". The updater test gets a comment inside appSettings so this case stays covered. It should assert that ServerSideFilePath is rewritten and that "Other" keeps its value "keep".

For permissions, both methods add a FileSystemAccessRule for "Everyone" with FileSystemRights.FullControl. The services only need to read, write and delete the database file and the files in the folder. Full control also allows changing the ACL and taking ownership, which nothing here needs. Modify covers what is needed, so I'll use it on both the directory and the .sdf file. I'll check that Modify still lets the database create any temporary or journal files it needs in the folder.

Last, the reachability check calls req.GetResponse() and throws the result away. The response holds a connection open until garbage collection, which can probably stall later requests to the same host. Calling Close on it releases the connection. The existing WebException catch still handles the case where the server cannot be reached.